Logging in from a device only checks that the user name exists. Whatever password is sent, the device gets bound to that user, so anyone who knows a user name can take over that account's device binding. Login should succeed, and bind the device, only when the password matches the one stored for the user. A wrong password or an unknown user should return 0 and leave the device unbound. The test setup needs a user with a known password.

Today UserHelper.Bind looks up the user by UserName alone and rebinds the DeviceId whenever a row comes back. The password text the service receives is ignored. I am changing the lookup to also require the stored PasswordHash, which is SHA-256 as lower-case hex, to equal the hash of the supplied password. Bind therefore needs the password passed through from the Login operation. The schema probably needs a PasswordHash column on Users, so I should check schema.sql. The test fixture inserts its users with an explicit column list, and that list has to include the new column. Otherwise no seeded user could ever log in.

In the fixture I give nimal a precomputed hash that should be the hash of the password the login test uses. Kamala, ruwan and sunil get NULL. Their tests depend on device ids that are seeded directly, not on logging in. A NULL hash never compares equal in SQL, so those users simply cannot log in by password, which is acceptable here. The login test should pin down several things. A wrong password returns 0 and binds nothing, so LoginNew for that device still answers null. The right password returns 1 and binds the device. An unknown user returns 0.